Pages opened from the side menu do not know which event the user chose. Schedule, speakers, sponsors, exhibitors, participants, check-in, directions, downloads, questions, surveys, messages and the registration page should all show data for the selected event only. Today they can show data from another event, or none, because nothing ties the page to the event. This gets worse once the app has several events and a user switches between them. The menu should open each of these pages for the event it was built for.

When an event is selected, the menu rebuild clears CurrentMenuItems. It then adds Home and About, adds a MenuItem for each entry the event enables, and ends with Messages, event selection and logout, ordered by Order. Each item carries a title, a Target page type and an icon. Only the registration item passes Args, and those are just the "REGISTRATION_URL" key and the title. Every other page is created knowing only its type, so it has no reliable way to know which event it belongs to. That explains why exhibitors or schedules can leak across events.

The navigation code probably builds the Target page from Args, so the simplest fix is to put selectedEvent.Id into Args for every page that loads event data. The menu is rebuilt on each selection, so the id captured here is always the current event's. I prefer this to having pages read a shared "current event" value. That would be one more piece of global state that can go stale during a switch, and it would hide the dependency. Passing the id makes each page take the event as an explicit input.

A few pages need different argument shapes. SpeakersListView and NewQuestionView probably take a leading optional argument, such as a filter or a preselected item. For those I pass null first and the event id second. The registration web view keeps its key and title and gets the event id as a third argument, and its comment should say so. Home, Schedule, Participants, Sponsors, Exhibitors, Check-in, Directions, Downloads, Surveys and Messages each get a single event id. About, Favorites, the social feed, event selection and logout stay as they are; I still need to check whether About or Favorites also need the event. The map item's construction also needs a look.

Downloads are also added outside the rebuild, in a handler that inserts the item only when no DownloadsView item exists. That handler has no selectedEvent, so I take the id from the first element of the incoming collection, e.First().EventId. If that collection can ever be empty, First() throws. I need to confirm that the handler only fires with at least one download, or guard it.

The Args arrays must match real constructors. If the page is built by reflection, a wrong argument count or order fails only at runtime. So each of these page types, and probably its view model, needs a constructor that accepts the event id in the position used here, and it has to load its data filtered by that id. The null-first shape for speakers and questions must line up with their existing constructors. Anything else that navigates to these pages outside the menu has to be checked too, so it passes the id as well.

Tests should go through the real flow: sign in, pick an event, open a menu page, and check that only that event's records appear. One case is that the exhibitors list must not contain another event's exhibitor. Others are that sponsors come from the chosen event and that Materials lists that event's files. A test that selects one event, goes back and selects another would pin down that the id is not stale. The registration page and the questions page should each open for the right event.